The elevator test in PieceTests only checks that the elevator sits at y = -0.25 after two seconds. It never checks that the elevator actually rises while carrying the leg. The test should confirm that the leg is attached mid-ride and released at the top, so lift regressions get caught.

Right now the test runs the game for 2 seconds and asserts the elevator's y equals -0.25. It then runs 1.6 more seconds and expects y = 3, the SliderJoint2D on "Elevator" to have no connected body, and the leg above 3.5. The check at the 2-second mark only pins a resting position. It never proves the leg is riding the elevator, and the exact equality is brittle against small timing differences.

I want to sample mid-ride instead. After 2.6 seconds I'll assert the elevator is above 0.5, a loose bound rather than an exact value. I'll also use Assert.Same to check that the joint's connectedBody is the leg's Rigidbody2D. After one more second, 3.6 in total as before, the existing checks stay as they are. The test should pin three things: the elevator is moving upward, the leg is attached during travel, and the leg is detached at the top.